The settings model now stores the local database options under DnaGedcom names: write-to-database, database folder, database name, and the saved username and token. The Settings window still saves to the old AlnoTro names, so it no longer matches the model. The window also has to open with the user's current choices already filled in. That covers the database target, the GDAT path, each vendor toggle and Send diagnostics, plus the app version. Otherwise, opening Settings and pressing Save could silently reset the user's choices to defaults.

Today Save_Click copies the controls back into the settings object. The database flag, folder and name go to WriteToAlnoTro, AlnoTroDbFolder and AlnoTroDbName. The settings model is moving those to WriteToDnaGedcom, DnaGedcomDbFolder and DnaGedcomDbName. The login path is being updated the same way: LoginWindow reads DnaGedcomUsername, and AccountService writes DnaGedcomUsername and DnaGedcomToken. So this window has to follow or it won't compile. The parameterless constructor chains to this(new AppSettings()), so the window also needs a constructor that takes AppSettings. It should keep the reference and, after InitializeComponent, load every value Save_Click writes back.

That constructor fills WriteToAlnoTroCheck, DbFolderBox, DbNameBox, GdatPathBox, each vendor checkbox, SendDiagnosticsCheck and VersionText from AppInfo.VersionLabel. It then calls RefreshDbHints, so the target and Client hints are right before the user types anything. I'm leaving the checkbox named WriteToAlnoTroCheck. Renaming a control also means touching the XAML, and this change only needs to line up with the model. Save_Click keeps its fallback rule: an empty or whitespace folder or name keeps the stored value. A blank GDAT path becomes null. Both should hold after the rename.

An edge case: the text boxes may raise DbTarget_Changed while they are being loaded. That runs RefreshDbHints early. It probably does no harm, and the explicit call at the end leaves the hints in their final state. I'll still check that RefreshDbHints copes with partly filled boxes. I also need to look for any other place that still uses the old AlnoTro property names. A test should open the window with non-default settings and save without touching anything. Every field should come back unchanged. Blank folder and name boxes should keep the previous values, and a blank GDAT box should clear the path.